The PXI chassis view code is hard to read because its local names say nothing about what they hold. The resolved discovery service is called `services`, the two slot lists are `records0` and `records1`, the chassis element is `cE`, and the array that maps a slot number to its row index is `tickList`. Anyone changing the chassis map or the unknown-slot logic has to decode these names first. I want the locals renamed to describe their contents, with the comments that mention them kept in step. The chassis map and unknown-slot list must behave exactly as they do now.

The load path resolves an `IDiscoverPxiResources` from the container and returns early if it gets null. It then builds two `SlotRecords` collections. The first is the chassis occupancy map, which goes into `ChassisSlotModel.ChassisMap` and then to `_view.ChassisMapDataSource`. The second lists instruments without a usable slot, which goes into `ChassisSlotModel.UnknownList` and `_view.UnknownSlotsDataSource`. Today these are `services`, `records0` and `records1`. The names give no hint which list is which, and `services` suggests a service container when it is one resolved discovery interface.

The map-building code is worse. `cE` holds `_view.ChassisElement` and is used only to read `ChassisInfo.triggerSlotList`. That string is split on ';' into bus segments, and the comment explains that segment index i means bus i+1. The array called `tickList` has 32 entries, each defaulting to i-1, and is overwritten from `slotList` wherever an entry parses as an integer from 1 to 31. It is then used as `records[tickList[slotNumber]]` to place each PXI instrument's `SlotRecord` in its row. The comment above it already says it maps a slot number to its row index, so the name contradicts its own documentation. I'll call it `rowOfSlot`, which reads naturally at the indexing site. `cE` becomes `chassis`, `services` becomes `discovery`, and `records0` and `records1` become `chassisMap` and `unknownSlots`, matching the model properties they feed.

I'm keeping this to renames. The method has several levels of bare nested braces that serve no purpose, and it would be tempting to flatten them or pull the trigger-slot parsing into a helper. Doing that in the same change would mix a behaviour-neutral rename with structural edits and make review harder. Renaming alone means a reviewer only has to check that every use of each old name maps to the new one. Other parts of the codebase are getting similar small readability fixes at the same time, and this fits that scope.

The edge cases to watch are the comments and the bounds. The comment saying only slots 1 to 31 are placed refers to the "32-entry tickList", so it has to change to `rowOfSlot`, or it will point at a name that no longer exists. The checks stay as they are: `aSlot` from 1 to `32 - 1` when filling the array, `slotNumber` from 1 to 31 when placing records, and the lookup of `triggerSlots[slotNumber-1]`. So do the i-1 defaults, which the comment says suit rows numbered consecutively from slot 1. I also need to make sure no new name shadows anything. The loop variable `i` is reused as an `IocInstrumentPxi` source in one spot, so I won't pick a new name that collides with an existing local or parameter in those scopes.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. The public surface stays the same, including `ChassisSlotModel.ChassisMap`, `ChassisSlotModel.UnknownList`, the view data-source properties, and the `BuildChassisMap` and `BuildUnknownSlotList` signatures. I'll still search the file for any leftover mention of the old names in comments.

Because behaviour should be identical, a test should pin down the current output instead of anything new. Given a chassis whose `triggerSlotList` is something like the documented "1,2;3,4" and a `slotList` that is not simply 1..n, the chassis map should put each instrument in the row its slot maps to, with the right trigger bus value. Instruments with slot numbers outside 1 to 31 should not appear in the map, and the unknown-slot list should be set on both the model and the view. The test should also cover the early return when discovery resolves to null. If such tests exist, they should pass unchanged. If not, adding them before the rename gives a baseline to check against.